Wait strategies can back off to very long periods between attempts, and nothing lets a caller put an upper bound on each period. As a result, a backoff can stall far longer than intended. Callers want a way to cap each period of any existing IWaitStrategy while still letting the strategy signal a stop.

IWaitStrategyExtensions has only the WaitUntilAsync helpers. Those drive a strategy through GetNextPeriod, so a strategy that grows its period, such as an exponential one, grows without limit. The composable answer is a wrapper rather than a max parameter on each concrete strategy. The wrapper is built with WaitStrategy.Delegate, takes the inner strategy's period for the given state, and returns the smaller of that period and maxPeriod. It works for any IWaitStrategy, and callers chain it fluently.

The edge case is the stop signal. A negative period means stop, and a plain minimum keeps it, because a negative value is never greater than a non-negative maxPeriod. Checking with greater-than rather than clamping both ways matters here. A test should cover three cases. A period above the cap returns the cap. A period below it passes through unchanged. A negative period passes through, so waiting still ends.